The row and cell removal logic in this business component refers to enum members the project's data model probably no longer provides. It uses StateKind.Technical, SelectionKind.Area and NeedleActionId.Empty, and the knit and tubular module types, so it likely fails to build. Removal should behave as its comments describe, in the project's own terms. A technic state keeps one technical row. Jacquard keys of selected rows and cells are gathered before the reset. Only the selection mark is cleared on the outer needles. A free position is one with both beds undefined and no colour symbol.

Today the removal routine decides several things from enum values. When every row is selected and the state is technical, it spares the first technical row. It keeps a knit or tubular module from losing its last technical row. Before resetting selection data, it gathers the jacquard keys of rows that are selected or whose cells carry the Area flag. It then strips Area from the first and last needle of each colour-arrangement row. Later it treats a column as free when both needle-action beds read Empty and the symbol is NoColor. As far as I can tell, Technical, Area and Empty, and the Knit and Tubular module types, are not the names this project's enums use, and that breaks the file. I still want to check each enum to be sure.

The fix is to say the same things in the project's own vocabulary. The state kind for technical states is StateKind.Technic. The flag a user sets by selecting cells is SelectionKind.Selection, which the selection commands also clear. A needle with nothing on a bed is NeedleActionId.Undefined. In each case the meaning is the same as the comment above it, so I am renaming, not rethinking the logic. The comments change only where they named the Area flag. They now speak of selected cells and the selection flag.

The knit/tubular guard is harder. This project's ModuleTypes probably has no matching members, so the guard cannot be written as it stands. I could try to map it onto some other module type, but I don't know of a faithful equivalent. Guessing would quietly add a rule no one asked for. I keep the block as a comment with a short note on why it is inactive. That way the intent stays visible if such module types turn up. The colour-arrangement rule that follows it is untouched and still keeps at least one row.

Edge cases matter around the spared technical row. The comment warns that First throws if there is no technical row. With the kind check now matching real Technic states, this path runs where it may never have run before. I want to confirm that a Technic state whose rows are all selected always has a technical row among rowsToDelete. On the outer needles, the masking must clear only the Selection bit. It has to leave SearchResult, SearchHit and any other bits in place, to match the outer columns excluded from removal earlier. The jacquard key collection still takes rows selected either as a whole row or through a cell flag. Switching the cell test to Selection means cells chosen by the user are counted, and search hits are not.

Nothing else in this file should need to move. The other spots that refer to module types or control-data kinds are being adjusted in the same way on their own. I should recheck the callers of this removal path afterwards. I am not sure the filters that feed rowsToDelete interpret Selection the same way.

A test should pin down four things. Removing everything from a Technic state leaves exactly one technical row. A cell carrying only the Selection flag contributes its jacquard keys to the check set. After removal, the first and last needles lose Selection but keep a SearchResult mark. A column with both beds Undefined and no colour counts as a free position, while a column with an action on either bed does not.